Entering a mission giver's or the PC's trigger more than once, for example when the player's collider jitters on the boundary, should not fire the reward twice. The mission counter should rise only once, the doors, texts and items should end in the same state, and a finished mission should stay finished even if the game state around it changes later. The mission tests should cover this.

Today the mission tests call Enter(giver, player) once, run the engine, and check GameController.missionQtd and the follow-up effects: the door's "Open001" flag and the collider on texts[11]. The PC check likewise enters pc.gameObject once after gc.activatedCount is set to 18. A single entry is the easy case. Real physics can raise the enter event twice in a row, and nothing pins what happens then. If a delayed reward coroutine starts on each entry, missionQtd could go up by two, and the PC's activation could toggle or repeat. I am probably tightening the giver and PC logic elsewhere so that repeated entries are ignored once the reward is pending or done.

I'll make the tests enter twice back to back and keep the same exact expected values. An exact count, such as 0 before 1.9 seconds and then 2 or 4, catches double increments better than a check that the count only grows. For the fire mission I'll also set gc.objectCount back to 4 and step one frame before the entries. That should show that a finished mission does not reopen or re-light its objects when the count changes. After both PC entries, pc.pcActivated must still be true and items[0] and items[1] must stay hidden.